Code 93 barcodes ignore the XDimension setting. The reported symbol width and the drawn barcode always use the raw encoded module count, whatever bar width is configured. Code 93 should scale by XDimension so its size can be controlled and it lays out correctly.

Right now GetSymbolWidth builds a Code93Encoder from Value and returns GetEncodedLength() directly. DrawBarCode does the same thing to compute its width. That treats one module as one point, so XDimension has no effect on this symbology. The width that layout asks for and the width used when drawing both come out unscaled. Multiplying the encoded length by XDimension in both places keeps the two consistent. That matters because layout sizes the element from GetSymbolWidth. If only one side were scaled, the drawing would overflow or leave a gap.

I could scale somewhere inside the encoder instead. But the encoder only receives the value, so scaling in this class is the narrower fix. Other parts of DrawBarCode probably still place bars per module, and they need a look to make sure they also use XDimension. Otherwise the bars won't fill the scaled width. A test should check that GetSymbolWidth equals the encoded length times XDimension for a known value, using an XDimension other than 1.